The configuration class cannot be used outside a running WPF application. Its static application name is read from the current WPF Application's "Lorvetia" resource when the class is first touched. Setting Language, which also happens during XML deserialisation, always reapplies the WPF UI culture. Under Mono without WPF, or in a process with no Application, merely using the class fails. The config should load and work there, with the name falling back to "Lorvetia".

Right now `applicationName` is a static readonly field initialised with `System.Windows.Application.Current.FindResource("Lorvetia")`. The first use of the class runs that initialiser. Without an Application, `Current` is null and the call throws. Without WPF at all, the assembly cannot be resolved. Either way the type initialiser fails and the class becomes unusable. The `Language` setter calls `App.SetCulture` directly, so deserialising a config under Mono hits the same missing-WPF problem.

Putting a try/catch around the expression inside the same method is not enough. The JIT resolves the WPF types when it compiles the method that references them, so the failure can surface before the try block is entered. I therefore move each WPF-touching call into its own small helper marked `MethodImplOptions.NoInlining`. The caller then compiles cleanly, and the load failure shows up as an exception at the helper call, where it can be caught.

For the name, I catch any `Exception` and return "Lorvetia". That covers a missing assembly, a null `Current`, and a missing resource. For the culture, I catch only `FileNotFoundException`, meaning the WPF assembly is absent, because with no WPF there is nothing to apply. Other culture errors still propagate.

A test should check three things. Without WPF or an Application, the class loads and `applicationName` equals "Lorvetia". Assigning `Language`, including through XML deserialisation, does not throw. Under WPF, the resource value is still used. Other places that reference WPF or unused namespaces probably need a look for the Mono build as well.